The IMDBSearch class works, but several of its names hide what the data is. The list of search results is called globalMovie. In the cover-image and title-parsing code, variables named length, move, tempArrayString and tempTitleString actually hold string positions, a title's address and a title's text. There is also a stray line with extra semicolons. Anyone reading or changing the search, selection or parsing logic has to work out each variable's meaning again. Please make the names say what the values are and tidy the stray syntax. Behaviour must stay exactly the same.

Today IMDBSearch keeps its search results in a private ArrayList named globalMovie. Each entry is a string array: element 0 is the title text and element 1 is the IMDB address. selectDvd reads globalMovie[index - 1], and searchIMDB clears the list, fills it from getTitles and sets count from it. The name suggests something global and a single movie, but the field is private, per instance, and holds many matches. I'll call it foundTitles. That reads well next to the foundTitle array that getTitles already builds, and the comment beside the field already says it holds the titles to display.

The local names in the parsing code are the worse problem. In getImg, length is really the index just past src=", which is where the cover URL begins. It is then used as the start argument of IndexOf and Substring, and the code computes stop - length. Anyone reading that would take it for a length. I'll call it urlStart, because it is always a position. In the title-page branch of getTitles, length and move are a start and an end index. tempArrayString is the text between the rating-stars marker and "ratings", which becomes foundTitle[1], the address. tempTitleString is the contents of the title element, which becomes foundTitle[0]. I'll rename these to start, stop, titleAddress and titleText. Then each Substring call reads plainly as start to stop, and the assignments into foundTitle show which slot holds what.

I need to check that start and stop don't clash with other locals in getTitles. getImg already declares start and stop at method level, but that is a separate method. The new names in getTitles sit inside the title-page branch, so I'll confirm that getTitles doesn't declare start or stop in an enclosing scope. If it does, C# will refuse to compile. While I'm in selectDvd, I'll also fix the line that assigns coverLocation from getImg and ends in three semicolons. Those are empty statements that do nothing and only make the line look wrong.

I'm not changing any logic here. The -1 offset, the clamping of dvdNumberToDisplay between 1 and count, the escaping of the search term, and the IndexOf and Substring arithmetic all stay as they are. I'm only replacing identifiers. I'm also not switching ArrayList to a typed list or pulling the tag-slicing into a helper, even though both come to mind. Either would change types or structure, and the goal is a change that can be checked line for line as behaviour-neutral.

globalMovie is private, so no other file should refer to it. The public fields index, count, dvdTitle, dvdPlot, coverLocation and imdbURL keep their names, so callers are unaffected. I'll update the comment in selectDvd that mentions globalMovie[0] so it doesn't point to a name that no longer exists. Then I'll search the class for any remaining globalMovie, length or move so nothing is half renamed.

A test should show that behaviour is unchanged. After searchIMDB with an empty string, count is 0 and index is 0. With canned page text that contains the rating-stars and title markers, getTitles should return one entry whose element 0 is the title text and element 1 is the address. getImg, given text with the poster marker and a src attribute, should return the URL between src=" and the closing quote followed by a space. selectDvd should clamp numbers below 1 and above count, and with results present, entry 1 should map to the first stored item.